The pupil view's own visibility is set in two places. Its data-context handler shows or hides the whole view, and that fights the course view's IsNormalView binding. Visibility of the pupil view should be driven by the course view's normal-view state, while its contents appear only once a pupil model is present.

Right now PupilView starts collapsed, and PupilView_OnDataContextChanged sets the control's own Visibility to Collapsed or Visible depending on whether DataContext is null. The course view probably binds this same property to IsNormalView. Assigning Visibility locally from code-behind replaces that binding, so after the first data-context change the binding no longer controls the view. It can then show up when the course view isn't in normal mode, or stay hidden when it should appear.

The fix is to leave the control's own Visibility to the binding and have the handler toggle OuterTabControl instead. An empty view still never shows its tabs, but nothing overwrites the outer binding. I'll also update the constructor comment so it describes who handles which part. Before relying on the initial collapsed state, I still need to confirm the course view really binds IsNormalView to PupilView.Visibility. OuterTabControl's initial state when DataContext starts out null needs checking too.

A test should switch IsNormalView back and forth after a pupil is assigned and confirm the view follows it. It should also confirm the tabs stay hidden while DataContext is null.